When a delivery note (remito) is opened for editing, its origin and destination branches come back without their warehouses. The destination branch's warehouses also lack the branches that use them as the sales warehouse. The edit screen needs that data without extra queries or missing collections.

Today GetRemitoForEdit loads both warehouses with their branch and address, the origin's default location, the confirming user and the lines. It does not load Sucursal.Depositos on either side. Anything in the edit screen that walks from a note's branch to that branch's warehouses, or from a destination warehouse back to the branches that use it as their sales warehouse, probably finds those collections unloaded.

My fix is to add two include paths to the existing GetObjectByID call. For the origin I include DepositoOrigen.Sucursal.Depositos. For the destination I include DepositoDestino.Sucursal.Depositos[0].SucursalesDepositoVentas, which pulls in the warehouses on the way. I keep the single query rather than loading these lazily afterwards. I also update the summary comment so it still says what the method returns. The branch lookup on the stock screen should get Depositos[0].SucursalesDepositoVentas as well, so both sources fill the graph the same way. A test should set a branch's IDDepositoVentas and then check two things: the origin branch's single warehouse, and that the destination warehouse lists that branch in SucursalesDepositoVentas.